Some user preference changes are never saved. When no surface settings exist yet, whether on a first run or after a reset to defaults, edits to surface settings do not mark the preferences dirty, so they are lost on restart. Also, the map ruler frame formatting choice is not carried over when preferences are loaded, so it falls back to its previous value. Both should persist reliably.

In the load path, when `prefs.SurfaceSettingsCollection` is non-null it is assigned and its `OnSettingsChanged` gets `SetDirty`. The comment there says a newly created collection is deliberately not subscribed. So the else branch, and the defaults path that builds `new SurfaceSettingsCollection()`, produce a collection whose changes never set the dirty flag. Nothing gets persisted until some unrelated setting happens to trigger a save. I'll subscribe `SetDirty` right after each fresh construction and reword the comment to match. I could move the subscription into a property setter on `SurfaceSettingsCollection`, but that might double-subscribe in the loaded branch and changes the property's contract. Keeping the explicit subscriptions next to each assignment is the smaller change. I'm assuming each new instance starts with no handlers, so one subscription per instance should mean `SetDirty` fires once per change. That's worth confirming. Separately, the block that copies `Theme`, `DisplayMapRulerFrame` and the rest skips `MapRulerFrameFormatting`, so a loaded value is dropped. I'll copy it next to `DisplayMapRulerFrame`.

Tests should cover four cases. Loading prefs with a null surface collection, changing a surface setting, and checking that the object is dirty. Doing the same after resetting to defaults. Confirming a loaded collection still marks dirty exactly as before. Round-tripping a non-default `MapRulerFrameFormatting` through load. I should also check whether the defaults path needs to set `MapRulerFrameFormatting` explicitly.